The Designer's menu lets me batch-convert Excel files, but there is no way to import a single Excel file into a job or export one back out to Excel. Users want both actions on the menu, so they can round-trip job data through spreadsheets.

The menu setup calls AddCIRMenuItem for each entry. Each call takes a Chinese label, a command, an icon and a key binding. Today the only Excel-related entry is "批量转换excel", bound to Commands.CMDImportJobCommand with the BMInput icon and MainWindowCommandBinding.Common. Nothing offers single-file import or export. I'll add two entries right after the batch one and before the separator, so they stay grouped with it: "导入Excel" on CMDInputExcelCommand with BMInput, and "导出Excel" on CMDOutputExcelCommand with BMOutput. Both use the Common binding, like the batch item, because no spare Ctrl shortcut is worth taking.

These command constants and their handlers probably have to exist or be wired up in Commands and the main window's command bindings, and that still needs checking. The handlers are WPF and hard to test. What tests can pin down is the Excel read/write helper underneath, through NPOI, which the new designer tests already exercise.